The store summary screen keeps old figures on display when a new month range is loaded. If the query returns no rows, or a column comes back blank or null, the boxes still show the previous range's numbers, which is misleading. Each load should start from empty boxes. The sale-target difference box should also be emptied with the others.

Right now the load routine checks that MonthStartDate and MonthEndDate are valid dates and then calls POS_GetStoreSummary. It only writes a box when the result has a row and that column's ToString() is not empty. So an empty or null result, or a blank column such as NoOfPurchaseBill, leaves whatever the box held before. The comments even state this. ClearDetails already blanks txtPurchaseBills, txtSaleBills, txtTotalPurchase and txtTotalSale, but txtSaleTargetDiff is missing from it, so that box would go stale even after a reset.

My fix is to call ClearDetails right after the query returns and before the row checks, and to add txtSaleTargetDiff to ClearDetails. I prefer this to adding an else branch after every column check, because one call covers the no-rows case and every blank column at once. The existing checks and the silent no-message behaviour stay the same, and I'll update the comments to match. When a date fails validation, the query and the new clear call never run, so whatever that path does is unchanged. Tests should load a range with data, then one with no rows and one with null columns, and confirm every box, including the target-difference box, comes back blank.